The comment creator dialog's description text box and OK button have no control names. UI tests that open this dialog cannot locate them by name, so they cannot type a parameter description and confirm it. Both controls should be findable by name so tests can drive the dialog.

The designer code in the comment creator form sets anchor, border, location, size and text on txbDescription and btnOK, but never sets Name. WinForms does not fill in Name from the field identifier, so the controls keep an empty name. A test helper that walks the control tree by name therefore finds nothing. The new UI test edits a parameter description through this dialog and then saves the function. It has to locate "txbDescription", set its text, and click "btnOK". Assigning Name strings that match the field names fits the usual designer convention, and other controls in the project are probably looked up the same way. That is better than matching on control type or text, which would break if the layout or the "&OK" caption changed.

The behaviour of the form stays the same: btnOK still has DialogResult.OK. The test should check that the typed description reaches the function's parameter after save. It should also check that the tree node text updates to "f( int )".